The settings-file class in Creator is hard to read. One of its character fields has the cryptic name `dk`, although it holds the semicolon used to mark comments. Many methods also carry leftover clutter: `dummy` and `ERRORMESSAGE2` exception variables that only copy the caught exception, locals set to null just before their real assignment, a redundant `ToString()` on a string, and an array stored in a temporary only to be returned. I want the file tidied so that names say what they mean. Parsing, writing and error messages must behave exactly as they do now.

The class has three delimiter fields: `quota`, `doppelkreuz` and `dk`. The comment scan compares each character against `dk` or `doppelkreuz`, and only treats a match as a comment start when `inquota` is false. Both constructors set `dk` to ';'. The other two fields are named for what they hold, but `dk` is an unclear abbreviation. Renaming it to `semikolon` fits the German naming already used next to it. The field is public, so before renaming I need to search the project for any other code that reads or sets `dk` and update it too. Otherwise the build breaks.

The exception handling repeats one clumsy pattern. In `read_file` and the `WinNT_sif(string, Encoding)` constructor, the caught `ERRORMESSAGE` is copied into a `dummy` local, and `dummy.ToString()` is what gets shown. In the reading routine and in the writer, a method-level `Exception ERRORMESSAGE` is declared, the catch clause is named `ERRORMESSAGE2`, and the two are joined by an assignment. The odd second name is probably forced by C#, which does not allow a catch variable to share a name with a local in the enclosing scope. Once the outer local is gone, the catch variable can simply be called `ERRORMESSAGE` and used directly. The message text, captions such as ".: read_file :.", ".: write_file :." and ".: WinNT_sif :.", the buttons, the icons, and the `sr.Close()` in the read path all stay as they are.

Several methods start with a block of null assignments (`tmp`, `ieb`, `winsif`, `wr`, `wret`, `NAME`, `WERT`, `ie`, `r_a`) before the variables get their real values. I don't want to initialise everything up front. I would rather drop these lines and let the compiler's definite-assignment check prove that each variable is written before it is read. That check is also my safety net. If any variable was only ever read on a path where the null was its real value, the build will report it, and I will keep that initialiser. `r_a` in the reader needs that check in particular. Locals already declared with an initialiser, like `IEnumerator ie = null`, I leave alone.

A few small simplifications ride along. `zeile` is already a string, so `zeile.ToString()` becomes plain `zeile` when assigning `Name_`. The method that collects entries into `al` can return `al.ToArray()` directly instead of going through `object[] o`. Neither changes the result.

Nothing here should change behaviour, and that is the main risk to guard against. Two spots need care. The comment detection must still stop at ';' and '#' outside quotes and ignore them inside quotes. Both constructors must still set the renamed field to ';', or comment stripping would quietly stop working for one construction path. The stray blank line in the other file's copy routine is pure formatting.

A test should load a sample file containing section headers, quoted values with embedded ';' and '#', and trailing comments using both characters. It should confirm the parsed entries match what the current code produces. It should then write the file back and compare the output. A second case should point the constructor at a failing path and check that the same error dialog caption still appears.